Undo for background edits on the landing page editor is broken. Changing the background mode, animation style, speed, scale, intensity, colours, image URL or any image option records an undo step. Undoing that step does not restore the settings that were there before. It treats the previous background as if none existed. Undo should return the background to exactly the settings it had before the edit. When a quick burst of slider or text changes is grouped into one step, undo should return to the state before the first change in that burst.

Today each background setter mutates `_doc.Background` in place and calls `OnBackgroundPropertyChanged`, and the ones in this file first check that it exists. That method debounces the changes and, on the component's sync context through `InvokeAsync`, pushes `new LpChangeBackgroundCommand(null, snapshot)`. The "before" argument is always null, and a null before is how the enable handler signals that no background existed yet. So undoing any property tweak probably removes the background, or at least fails to bring back the old values. Because the edits mutate the live object, the old state is already gone by the time the debounced push runs, and it cannot be captured there.

My fix is to hold a clone of the background in a field, `_bgPendingBefore`, taken by the first setter of a burst with `??=`. Later setters in the same burst leave it alone. The debounced push passes it as the before state and then clears it. I prefer this to cloning inside `OnBackgroundPropertyChanged`, because by then the mutation has already happened. Pushing a command for every keystroke would defeat the debounce. The null-coalescing assignment keeps the burst's starting point stable however many inputs arrive. Clearing the field in the same `InvokeAsync` callback as the push keeps the next burst independent.

Every mutator needs the capture, including the handlers in the other partial file. Those are the colour inputs, the colour add, the image URL, the library pick callback, and size, position, repeat, attachment and the animated toggle. Any one left out would record a wrong before state if it opened a burst. The enable toggle keeps its own explicit before. Tests should pin down three things: a burst of slider moves then undo restores the pre-burst values, two bursts undo separately, and undo after a property edit keeps the background present.